In the HUD health-bar drawing code, the flag `isBelowHalfHealth` claims a fixed half-health cutoff. The real cutoff is `Player.groundHitMinWait`, so the name misleads anyone reading or tuning the low-health pulse. The flag should have a name that matches what it tests, with no change in behaviour.

Right now the health bar computes HPCurrent/HPMax as floats and compares it with `<=` against `Player.groundHitMinWait`. When that holds, or when `statBarHealthFlashTime` is above zero, it switches the sprite batch to `GlobalShare.ColorizeEffect` to tint `hudHealth`. Afterwards it restarts the batch without the effect, so the text and icons drawn next are not tinted. The comment above the check already says the threshold is `Player.groundHitMinWait`, but the variable is called `isBelowHalfHealth`. It is also odd that a HUD threshold borrows a field named `groundHitMinWait`, though I'll leave that alone here.

I'll rename the flag to `isLowHealth`, which is true whatever the threshold's value. The alternative, hard-coding 0.5 to match the old name, would change behaviour. Both uses change together: the check that begins the colorized batch and the check that ends it. If they drift apart, the Begin and End calls on the sprite batch stop pairing. The comparison itself stays exactly as it is. The other files in this change do the same kind of naming cleanup (`grabber`, `overlapsOil`, `overlapsLava`). No test is needed beyond confirming that the build still succeeds and that the pulse starts at the same ratio.